Bookmarks (stars) and sticky marks on cards, runes and essences are lost between sessions. After a restart every list starts out empty, so whatever the user starred or pinned in the inventory is gone. A card's sticky state is also held only on that card object and is never saved. Users expect these marks to survive a relaunch the way other preferences on the device do. The marks should be saved on the device whenever they change and be back in place when the app starts again.

Right now each lazy getter on runtimeData (userBookmarkCards, userStickyCards, and the rune and essence versions) builds a new empty List<int> the first time it is read. On the write side, SetSticky already stores the sticky card ids under "USER_STICKY" through IMPlayerPrefManager using _Ids, and the rune and essence setters probably write their own keys too. Nothing ever reads those keys back, so the saved data goes nowhere. Card.sticky is a plain field that ChangeStickyFlag toggles, and it is cut off from the lists completely.

My fix is to have each getter fill its list from the device the first time it is read. A small _ReadIds(key) helper splits the stored comma string and keeps the pieces that parse as ints. With TryParse, an empty or missing value gives an empty list, and a bad piece is skipped instead of throwing. The keys have to match what the setters write: USER_BOOKMARK, USER_STICKY, and the _RUNE and _ESSENCE forms. I still need to check the rune and essence setters to confirm they use exactly these keys. Cards have no bookmark setter yet, so I am adding SetStar alongside SetSticky. It writes "USER_BOOKMARK" and sets Config.isMyFavChanged. The bookmark toggle on Card then calls it.

For sticky, I am making Card.sticky a computed property that reads userStickyCards, and ChangeStickyFlag will toggle membership and call SetSticky. This keeps a single source of truth so the field and the list cannot drift apart. Any place that assigns sticky directly will fail to compile and needs a look. A test should write ids, clear the cached lists, read them again and get the same ids back. It should also check that an empty or garbled stored string gives an empty list or only the valid ids.